The prepay menu (top up credit / buy a data plan) is set up late in GUI startup, after the account menu, tooltips and other presenters. Because of this, it probably is not ready when the main window first shows. It needs to be ready as early as the main presenter, so prepay options work from the start.

At present the factory's startup sequence resolves presenters one after another through ObjectFactory.GetObject. MainPresenter comes first. Then come the application button and information menu presenters, and later the tooltip and AccountMenuPresenter. PrepayMenuToolsPresenter only comes right after AccountMenuPresenter, just before TitleBarPresenter. Resolving a presenter probably creates it and hooks it into the view. So the prepay tools most likely attach late, after other menus have already settled the layout or their handlers. I will move the prepay resolution to directly after MainPresenter. I am not adding a new hook or event because the order of these calls is already how the factory controls setup.

No other files change. I still need to check that PrepayMenuToolsPresenter does not depend on anything resolved later, such as the account menu, tooltip or title bar presenters. Creating it earlier could otherwise hit a missing dependency. A test should confirm it is resolved right after MainPresenter and that startup still finishes cleanly.